The shared framework libraries the basic theme builds against now publish their namespaces under the Tjt root, no longer Tallabex. The theme's components, pages, hubs and menus still import the old Tallabex namespaces, so they no longer line up with the framework. They need to compile against the renamed namespaces without any change in behavior.

This shared theme component opens Tallabex.AspNetCore.Components, Tallabex.AspNetCore.WebAssembly.Authentication, Tallabex.AspNetCore.WebAssembly.RealTimeNotifier.Transport and Tallabex.AspNetCore.WebAssembly.Theming.Components. The framework types it depends on now live under the Tjt root. The sub-namespace paths look unchanged, so I only need to swap the root prefix. I could add aliases or global usings as a bridge, but that would hide the rename and leave two names for the same thing. A direct rename of each using is cleaner and matches what the rest of the theme needs.

The same replacement has to go through every file that imports Tallabex: the shared components, the Blog, Payments and Auth pages, the hubs, the error pages and the menus. That covers less obvious namespaces too, such as Tjt.ExceptionHandling, Tjt.Validators, Tjt.Payment.Gateway.WebAssembly and the odd-looking Tjt.AspNetCore.Components.AspNetCore.Components, which I keep exactly as it is structured. I should also check .razor and _Imports files for leftover Tallabex references. The real test is that the project builds with no unresolved types and that the theme renders as before.